The Core data code that handles cars, news and clinics carries small bits of clutter. There are temporary variables that only hold a value for the very next line, a pointless "copy" of a reference that isn't a copy at all, and a stale ReSharper suppression comment. These make the reload and visibility logic harder to read than it needs to be. Tidy them up with no change in behaviour, in step with similar cleanup in the Android pages and adapters.

Right now, after a completed response, the handlers deserialize a StatusModel. They copy result.status into a local bool and then test that local before calling ReloadCars, ReloadNews or ReloadClinics. HideCar stores the result of Singleton<RestCalls>.Instance.DeleteCar in a variable only to return it. In the visibility loop, the matching CarModel gets its Visible set, is assigned to a variable named copy, and that is added to copyList. Because CarModel is probably a reference type, that "copy" is the same object, so the name is misleading. The "// ReSharper disable once TooWide" comment above the loop is noise. I'll inline each of these: test result.status directly, return the DeleteCar call directly, add model itself, and drop the comment.

Behaviour must stay the same. The early return on a non-Completed ResponseStatus stays, and so do the deserialization and the order of HideOrShowCarLocal before DeleteCar. I'm not rewriting the loop that calls CarCollections.ToList() on every pass, even though that's wasteful, because that goes beyond pure tidying. Both branches of the loop now add model, but I'm leaving the if/else alone so the diff stays minimal. Any tests should still show that a true status triggers a reload, a false one doesn't, and that only the car with the matching IdCar gets its visibility changed.